The label layout code in the WinForm host measures text widths by creating a Graphics object from each control's window handle and never disposing it. Layout runs often, for every key/value label pair and for the setting and statistics rows, so these GDI objects pile up until the finalizer gets to them. On a long-running breath-care display this can exhaust GDI handles or make rendering fail. The measurements and the resulting widths and heights should stay exactly as they are, but every Graphics object used for measuring must be released as soon as it is done.

Right now every width calculation calls Graphics.FromHwnd on a control's Handle and chains MeasureString directly onto it. That covers the date sample "2020/10/10" that sets pointOfLeftTop, the per-row key and value measurements that feed Label_Key_Max_Width, Label_Value_Max_With and Item_Min_With, the longer "2020/10/10 17:35 PM" sample, and the loops over the SettingLableKeys/SettingValuetKeys and StatisticsLableKeys/StatisticsValueKeys pairs. Each call produces a Graphics that nobody disposes. Graphics wraps a native device context, so each one holds a GDI resource until finalization. Because layout is recomputed repeatedly, these pile up.

The minimal fix is to wrap each measurement in a using block. I don't want to paste that block into eight places, though. Instead I'll add one small private static helper that takes the control and the text, opens the Graphics from the control's handle inside a using, and returns the SizeF from MeasureString with the control's Font. Every call site then becomes a single line, and the code reads more clearly than before. Another option is to create one Graphics at the top of each method and reuse it. The controls differ, and so may their fonts and handles, so binding to the first control's context could quietly change results if DPI or the device context varies. Keeping a context per control preserves the current behavior exactly, and the cost of creating a Graphics is small next to the leak it removes. TextRenderer.MeasureText would avoid Graphics entirely, but it measures differently from MeasureString, so it would shift widths and could break layouts that have already been tuned.

There are edge cases to keep in mind. Accessing Handle still forces handle creation if a control doesn't have one yet; that happens today as well, so behavior is unchanged. The helper uses control.Font, which matches every current call because each one passes the same control's Font. The two date samples pass `first`, as before. Returning a SizeF from inside the using is fine, since SizeF is a value type and is copied out before disposal. Null text behaves the way it does now, because the arguments go through to MeasureString unchanged.

No other code has to change. The helper is private, and the surrounding Math.Max logic and the loop bounds stay the same, including the `Count - 1` bounds in the setting and statistics loops. I'm not touching those here, though they probably deserve a separate look.

For testing, the main thing to pin down is that the computed widths and heights are the same before and after for a fixed set of labels and fonts. On top of that, a stress check could run layout many times and confirm the process GDI object count stays flat instead of climbing.